The progress bar script, like several other gameplay scripts, is cluttered with redundant parentheses and casts that make simple arithmetic hard to read. I want these expressions tidied so they are easier to follow, without any change to how the bar computes, displays or animates progress.

In Start, percentage is set from currCount / totalObjects inside an extra pair of parentheses. The comment says this is integer division and is 0 at start, so the outer parentheses add nothing. In the update method, both operands are wrapped in float casts and several layers of parentheses, and the tween's OnUpdate casts fillAmount * 100 to int inside another needless pair. The cause is only noise.

I'm dropping the extra parentheses and keeping the meaning exact. A cast binds tighter than division, so (float)currCount / totalObjects still does float division, because the int divisor is promoted. Multiplying by 100 afterwards keeps the order, so 2 of 4 still gives 50. The int cast also binds before string concatenation, so the label text does not change. The sibling cleanups elsewhere follow the same theme. A test should check that the percentage, the label text and the fill target are identical before and after for a few counts.